When a pipe profile graph of static pressure is generated, the series in the chart does not carry the parameter's name as its legend text, so the legend can show the wrong or a default label instead of what was plotted. Each plotted series should show its proper title, taken from the legend titles already worked out for the graph. A regression test should check that the legend text matches.

SetDefaultLegend in GraphDataForm fills GRAPHICS.NumSetTitles, with slot 0 unused, for the current usage type. Only some branches, such as the transient hydraulic one, copy text between the array and FORMGraph.GRA_Data.Series. Other usage types probably leave the chart series with whatever LegendText they had, so the legend drifts from the titles we compute. The simplest fix that covers every usage type is one pass after the Select. It sets each series' Tag and LegendText from NumSetTitles(i), offset by one to match the unused slot 0. I'm not patching each case separately, because that would miss branches. The loop bound is the smaller of the array's upper bound and Series.Count, so a mismatch in either direction can't go out of range. For branches that already read LegendText into NumSetTitles, writing it back leaves the text as it was.

In the existing profile test, pressureName is declared inside the With block. I move that declaration up beside pressures so it can still be used after the loop. Then I assert that pressures.LegendText equals pressureName. I wrap both in angle brackets so that differences in whitespace or an empty string show up clearly in a failure message. The existing checks of pressure values stay as they are.